When the connected meter reports no ID, login still asks the server whether that empty device can sync, instead of telling the user that no device is connected. Login should treat a missing meter ID as "no device" so the user sees the right error, and a test should cover this.

Today `ReadDevice` in `LoginViewModel` stores `device.CustomKey` as the connected device number. It then returns `CanSync(device.CustomKey).Result` even when that key is null or empty. The server is asked about a meter with no identity, and the answer decides the outcome. The user should instead get the no-device message. According to the comment I'm adding to the test, `DoLogin` sets Error-NoDevice when `ReadDevice` returns false. I'll add a guard right before the `CanSync` call that returns false when `string.IsNullOrEmpty(device.CustomKey)`. It sits after `SetConnectedDeviceNumber`, so that call keeps its current place and I'm not reworking the order.

The test has to prove that the guard decides the result, not the server. So I'll stub `Device/CanSync` with a 200 and an Error status, and assert that `ReadDevice` returns false. Because `ReadDevice` is a private instance method, the test calls it through reflection and casts the result to `Task<bool>`. That needs `System.Reflection` in the test file.